After formula equations run, and after the multi-formula recalculation path, the formula analysis and nutritional charts are rebuilt twice in a row. That wastes time and can make the screen flicker. The analysis should be refreshed once, while the composition still updates as before.

Right now, both call sites in this view model call a composition refresh: one through RefreshInformationOnTopCompositionAndAnalysis, the other through FormulaCompositionViewModel.RefreshCompositionAndAnalysis. Both pass rebuildCompositionGrid: false, which is already the default, so that argument does nothing. Inside FormulaCompositionViewModel.RefreshCompositionAndAnalysis, BuildComposition runs. Then, whenever FormulaAnalysisControl exists, BuildAnalysis(true) and RefreshNutritionalInfoCharts also run. The first caller calls RefreshNutritionalInfoCharts itself right afterwards, and probably refreshes the analysis later too. So the analysis work happens twice.

I'll add a boolean, updateFormulaAnalysisToo, that defaults to true. I'll thread it through RefreshInformationOnTopCompositionAndAnalysis and the private RefreshCompositionAndAnalysis wrapper down to the composition view model, where it skips the analysis block. These two callers pass false. Because the default is true, every other caller keeps its current behaviour. I prefer this to removing the analysis refresh from the callers, because their follow-up refresh runs whether the equations succeed or fail. A test should check that BuildAnalysis runs once per equation run, and that the composition is still rebuilt.